The refresh and connect handlers in this form are harder to read than they should be. The two counters that walk the function and information lists are called nLine and nLine2, names that say nothing about which list each one indexes. Many expressions also call ToString() on values that are probably already strings, such as text box contents and the password. I want the code easier to follow and consistent with the companion data-source form being tidied at the same time. Behaviour must not change: the same rows, the same Yes/No and information text, and the same validation and connection keys.

The handler that refreshes the function and information lists for an open connection keeps two running counters. The first, nLine, goes up once per function that COpenODBC.FunctionExists reports. It picks which lbFunctions row has its text cut back to the 31-character name column before "Yes" or "No" is appended. The second, nLine2, goes up once per non-null InformationName and indexes CODBCReferences.nInformation, where a zero entry means there is no row to fill. The existing comment names nLine and says it must visit functions in the same order as InitializeDrivers. nLine2 has no such hint, so a reader has to work out which list it belongs to. I'll rename them nFunctionLine and nInformationLine and update the comment to the new name. Both keep starting at 0 and both are still incremented before use, so row 0, the header, stays untouched.

The other noise is redundant ToString() calls. txtDatabase.Text, txtServer.Text and txtUserid.Text are TextBox.Text and txtPassword.Password is PasswordBox.Password, so all four are strings already. Calling ToString() on them only returns the same string. Removing it from the required-field length checks, the DriverConnect arguments, the ODBCSources key and the lbDriversOpen entry changes nothing. The key and the display text have to stay identical, because other handlers look up the connection by the selected text. Both are still built from sDriver, "|", server and database in the same order, so they keep matching.

Two spots need a closer look before I drop the call. In InitializeDrivers the list box is filled from DriverList.ElementAt(i). If DriverList holds strings, adding the element directly is the same as before. If it holds something else, the list box would then store that object and not its string form. Other code uses SelectedItem.ToString().Substring(0, nDriversLenMax), which still works either way, but I should confirm the element type so the stored items do not quietly change. Likewise, the padding uses InformationName(i).Length. The result is concatenated straight onto a string and compared against null, so it is probably a string already. I'll check its return type to be sure that .Length means string length and not something else.

I'm not taking a broader rewrite the code might tempt me with, such as merging the two refresh loops or swapping the Hashtable for a typed dictionary. Either would change behaviour or ripple into other handlers, and the aim here is readability with no change to output. The Substring(0, 31) logic and the Hashtable.Add duplicate-key behaviour, which the catch relies on to reject a second open of the same driver, server and database, stay exactly as they are.

The companion data-source form gets the same treatment. Its (uint) casts on InformationName go away and its Int32 casts become int. This suggests InformationName now takes an int, or at least accepts one. That call already passes an int loop variable in this file, so nothing here depends on the cast. The shared signature still needs checking so both forms compile against it.

There is little to test beyond regressions. A test should pin down that after opening a connection and refreshing, each function row still ends in Yes or No after its 31-character name column, and that refreshing twice replaces the result and does not append a second one. Information rows mapped by nInformation should get their value, zero entries should be skipped, and the header row should stay intact. The missing-field message should still fire when any of server, database or user ID is empty. Opening the same driver, server and database twice should still be rejected, with no second row in the open list.